The SDK's small model classes, such as IPAddressGeography, carry no XML documentation, so SDK users get no IntelliSense help on what each property means. They also pull in a long list of unused using directives. Each public type and property should be documented, and the files should be cleaned up.

IPAddressGeography is a plain data holder in DigitalRuby.IPBanProSDK with four string properties: City, Region, Country and ISP. It uses nothing from System, ASP.NET Core, the configuration or caching extensions, or DigitalRuby.IPBanCore. Still, the file opens with a large block of using directives that looks like it was pasted across many model files. Since nothing refers to those namespaces, I can drop the whole block and the class will still compile. I'll add a summary to the class saying it describes where an address is and who provides it, plus a one-line summary on each property. ISP is the one property whose name needs spelling out, as "Internet service provider".

The same cleanup applies to the sibling models and the settings listener interface, so I'll do them together for a consistent SDK. The exceptions are that IPAddress keeps using System because of its DateTime property, and the settings listener interface keeps using DigitalRuby.IPBanProSDK because of its Settings parameter. A build with documentation output turned on should compile cleanly and should not warn about missing comments on these types.